In the BLL class, four methods parse a combined "Shenfenzheng+EmpID" string. They use an array called `empid` for the split pieces and `str2` for the employee-ID text. These names are misleading: `empid` holds both the ID-card part and the employee part, and `str2` says nothing about what it holds. Anyone reading or fixing these methods has to stop and work out what each variable means. Please rename these locals in all four places so their purpose is clear, and leave the behaviour exactly as it is.

Each of the four methods takes `Shenfenzheng`. If a '+' appears at an index greater than zero, the method splits the string on '+'. Only when the split gives exactly two pieces does it take the second piece as the employee-ID text. If that text is not empty, it runs `int.TryParse` into `EmpID`, which starts at -100. It then overwrites `Shenfenzheng` with the first piece. The problem is naming, not logic. The split array is called `empid`, as if it were an employee ID, even though element 0 is the ID-card number. `str2` tells the reader nothing.

I'll rename the array to `parts` and the second element to `empIdText`. That makes it clear the array is the raw result of the split, and that the string is the text form of the ID before parsing. I'm choosing a pure rename over a shared helper that returns both values, even though the four blocks are identical and clearly invite one. A helper would need an out parameter or a tuple. It would also change the method structure, which I want to avoid in a readability-only change. The same goes for cleaning up the empty `if` branch or collapsing the check into `string.IsNullOrEmpty`. Those are reasonable follow-ups, but they blur a change that should be obviously behaviour-neutral.

The edge cases must stay exactly as they are today. A leading '+' fails the `> 0` check, so nothing is split. More than one '+' gives more than two parts, so `Shenfenzheng` is kept whole and `EmpID` stays -100. A trailing '+' gives an empty second part, so `EmpID` stays -100 but `Shenfenzheng` is still trimmed to the first part. Text that does not parse makes `TryParse` write 0 into `EmpID`, not -100. That is existing behaviour, and I'm not touching it here. All four blocks must be renamed the same way so they stay in sync. The variables are local, so no other code should depend on their names.

A test, if one is added, should call each of the four methods with these inputs: "123+45", "123+", "+45", "123+4+5", and "123+abc". It should then check the resulting `EmpID` and `Shenfenzheng` in the built `MachineYzList`, and confirm they are identical before and after the rename.